In CardController, the card tilt smoothing uses a local variable named `num` for the interpolation factor. The name says nothing about what the value is, so the tilt code is harder to read. I want it renamed to describe its role, with no change in behaviour.

In the tilt branch, while the card's forward is more than 0.01 away from `_tiltLerpDest`, the code computes `Time.deltaTime * cardTiltLerpSpeed` into `num`. It uses that value twice. First it lerps `transform.forward` toward `_tiltLerpDest`. Then it lerps `_tiltLerpDest` itself back toward `_defaultForward`, so the card straightens once movement stops. `num` tells a reader nothing. The existing comment explains the decay, but the shared factor still needs a name. I'm calling it `lerpT`, which matches the `t` parameter of `Vector3.Lerp` and shows that both lerps step by the same per-frame amount.

This is purely a rename of a local, so nothing outside this block needs to change. The values, the 0.01 threshold and the else path all stay the same. I'm not clamping the factor or switching to frame-rate-independent damping, because this change is about readability only. There is no behaviour change for a test to pin down. A compile check and a quick look at the card tilting in play mode are enough.